The asynchronous completion paths in this view model (the record query and the diagnosis fetch) only work inside a running WPF application. They marshal through the dispatcher, show modal message boxes owned by the main window, re-query commands through WPF's command manager, and open the diagnosis details dialog. Under a test host with no Application instance, such as Mono's WindowsBase, these paths throw or hang. That leaves their state handling (IsBusy, FileNum, the early error exits) untestable. The UI behaviour in the real application should stay the same, while the same code runs cleanly without one.

Right now the callbacks QueryComplete and the diagnosis completion run on a thread-pool thread. Each calls EndInvoke on the async delegate and then hands the rest of the work to Dispatcher.BeginInvoke wrapped in a new Action. Inside that block, errors go through MainWindowViewModel.ShowMessageBox with Application.Current.MainWindow as owner, an Exclamation icon and a trailing false. The block then sets IsBusy to false and calls CommandManager.InvalidateRequerySuggested. The date-range parsing does the same for "时间格式不正确！" and "开始时间必须早于结束时间！". At the end of the diagnosis flow, a DiagnosisDetailsWindow is created, given Application.Current.MainWindow as Owner, and shown with ShowDialog.

All of this assumes a live WPF Application. Under a test runner Application.Current is null, so the owner lookups fail. A modal dialog would block a headless run, and the dispatcher may never pump the queued work, so the state changes a test wants to observe never happen. The provider also has to work around Mono's WindowsBase lacking Invoke(Action), which tells me these view models are expected to run against Mono in tests.

I'll route every UI touch point through one small helper in the Util namespace, UIHelper. BeginInvoke takes a plain lambda and marshals it when a dispatcher is usable, and probably runs it directly otherwise. ShowTips takes just the message text. InvalidateRequerySuggested wraps the command manager. IfApplication runs its body only when an Application exists. I could guard each call site with its own Application.Current null check, but that spreads the same condition across many handlers in several view models. The other view model being converted needs the same four operations, including a scan of Application.Current.Windows for IDEventLogView that must not run headless, so a shared helper is the better fit. Dropping the title, buttons, icon and owner arguments from the message calls also removes the main-window dependency from the error paths. Whatever ShowTips shows in the real app needs a look so the user still gets a visible notice for these errors.

The dialog opening is different from the message calls: it needs a real window, so the whole block of creating DiagnosisDetailsWindow, setting Owner and DataContext, and calling ShowDialog goes inside IfApplication. The work before it stays unconditional, namely writing the diagnosis file and setting IntllgntDgnssFile on DiagnosisDetailsWindowViewModel.Instance, so a test can still check that the file path was handed over. The early returns inside the marshalled lambdas keep their current behaviour. They now return from a plain lambda rather than from inside a new Action, which means the same thing. The doc comment on QueryComplete that names Dispatcher.BeginInvoke has to be updated to match.

Other places change together with this. The second view model gets the same conversion. The provider's diagnosis timer now restarts itself after each query and is started on connect and stopped on close. When a query turns up a new unhandled diagnosis, the timer pops a tip through the same helper, again guarded by IfApplication. The using for Zaltetec.Monitoring.View.Util has to be added here. Once the rewrite is done, the Dispatcher, MessageBox and CommandManager references in this file may be unused, so I'll check them.

Tests should run these paths with no Application present. A failed QueryComplete must reach IsBusy == false without throwing. A server-communication failure in the diagnosis callback must produce a tip rather than an exception and still clear IsBusy. A start time later than the end time must restore the old QueryTime. Reaching the dialog-opening step must set IntllgntDgnssFile without trying to create a window.